In the parachute scene, clicking "opened" after the faller has already splatted below -4 still flips the sprite to the chute and sets the win to true, so a late click turns a loss into a win. A splat should stay a loss, and the test should prove it.

Right now OpenChute.Update splats the faller whenever its y is below -4: it sets the splat sprite, zeroes gravityScale and clears Score.win. opened() never checks position, so a click after landing sets the para sprite and gravity to zero anyway. The existing test only clicks "opened" in the win case, not after landing, so it never caught this. I make opened() return early once y is below -4. Update has to change too. An open chute keeps sinking at -1, so without a guard it would drop below -4 and splat a correct open. So Update splats only while gravityScale is not zero. Gravity is zeroed both by the splat and by opening, so a chute that is already open is left alone.

The test has to pin down both sides. For the win case I open later, at about y = -2.6, so the open chute drifts below -4 before the check about four seconds in, and it must still win with the "para" sprite. For the loss case I wait two seconds and then click "opened". It must stay "splat", and Score.win must stay false.